The structural materials form still reads project state through ModelInfo: the unit system, Project3D.GeneralInfo and the design sections. Project-wide state is moving to CountryLookup in related forms (the other parts of the materials form and the project data form), so this file would be out of step with them. This affects adding a GFRP laminate with ASTM D7957 defaults, loading a rebar grade from the database, and resetting timber defaults. In this file these should read the same current project data as the rest of the form does.

In this file, three places take project-wide information from ModelInfo. Case 5 of the add-material logic builds a new Laminate and calls SetStandardASTM_D7957 with ModelInfo.GeneralInfo().UnitSystem. The rebar lookup passes ModelInfo.Project3D.GeneralInfo to MaterialRoutines.ReinforcementMaterials_GetFromDataBase. BTN_TIMBER_DEFAULT_Click passes ModelInfo.Project3D.GeneralInfo.UnitSystem to DefaultTimberMaterials. The companion partial-class files of FRM_StructuralMaterials are moving the same kinds of access to CountryLookup (Project3D.Concrete, Steel, RebarSteel, BoltCores, BoltSteel, GeneralInfo, and DesignSections), and so is ProjectData_DS. If this file keeps ModelInfo, one form would mix two sources.

I rename the accessor at each call site and leave the member paths alone. GeneralInfo().UnitSystem stays the same, as do Project3D.GeneralInfo and Project3D.GeneralInfo.UnitSystem. This matches how the sibling files are handled. I am not adding a wrapper or caching the GeneralInfo reference in the form. The siblings read it inline each time, and caching could go stale if the unit system changes while the form is open. I still need to confirm that CountryLookup exposes GeneralInfo() as a callable member alongside Project3D. The GFRP path uses a different form from the other two.

Any remaining ModelInfo uses elsewhere in the project still need a look before I call the move complete. As a test, I would load a project in each unit system and then check three things. Adding a GFRP material should give D7957 values in that unit system. Picking a rebar grade should fill the properties as before. The timber default button should fill OtherList and select its first entry.